When a PDF export is previewed and no program is associated with the file type, opening the file fails and the whole export is reported as an error, even though the file was written. It should instead give a warning, as the report export does, and still count as successful. Other export failures should go through the standard error report dialog.

Right now, ExportToPDFAsStream writes the stream to a file named "TelbebexReport" plus the extension under GetApplicationDataPath, then calls Process.Start on it when preview is set. Everything sits in one Try. If no application is associated with the extension, Process.Start throws a Win32Exception. The outer Catch then logs it with WriteError, shows a plain MessageBox with the raw message, and returns False. That is wrong, because the export itself worked. I'll put a narrow Try around Process.Start that catches only System.ComponentModel.Win32Exception. It shows the "strCannotStartProcess" warning through Controls.MIMessageBox with the "strAttention" title, matching the report export, and the function goes on to return True.

Other exceptions from Process.Start, and any failure during writing, still fall to the outer Catch. There I'll replace the WriteError-plus-MessageBox pair with Controls.ErrorReport.ShowError(ex, "CommonModule.ExportToPDFAsStream"). I'm assuming ShowError also logs the error, which I still need to check. Tests should pin down three things: a missing file association returns True and shows a warning, not an error; the file stays on disk; and a write failure still returns False.